The level tests cover single flies, but nothing covers swarms (Sworm) the way a level actually sets them up. A swarm has its Trajectory paths in the scene, a fly prefab with its flight behaviours, a bad-fly prefab, heaps spread around it, and it may be registered in a UnitPool. Two things are untested today. Bad flies should come before the frog's eyes only while it looks up. A swarm fly should be hunted under an aim that grows with focus, and then eaten and counted. These are core gameplay behaviours, so regressions there would go unnoticed.

The test class already has helpers like Level(), Make<T>(), Look() and Host.Run(), and existing tests check single-fly hunting through inventory.flyCounts. Swarms are never built in a test, though. A Sworm depends on a lot of scene wiring: Trajectory curves, unit and badUnit prefabs, sphere ranges for heaps and flies, unit counts, heap relocation times and a hight curve. So I want a small builder that mirrors what a level holds. It should not hand-place flies, because the interesting behaviour is in how the swarm spawns and moves them.

For the builder, I fill every AnimationCurve field on Trajectory by reflection. That way I don't have to name each curve, and the paths are never empty. I give the fly prefab a Fly with subtype 1, a SphereCollider, and a disabled AudioSource so audio doesn't interfere. It also gets FlyBySinBehaviour, FlyBigDistanceBehaviour and FlyByLine. An onlyBigDistance flag drops the sin and line behaviours and raises speed, so one behaviour can be isolated if a test needs it. The bad prefab gets BadFly, a collider and FlyBigDistanceBehaviour. Heaps sit 0.1–0.2 from the swarm and flies 0.02–0.05 from their heap. There are 2 units per heap, heaps change place every second, and hight is flat at zero so nothing drifts vertically.

The first test puts a swarm at the origin with two bad flies and minUnitsCount set to 0, so the bad flies are all that matter. I tilt frog.rotator to look up (Euler -30) and run 4 seconds. Then I expect both bad flies projected 0.2–0.4 ahead along the frog's forward, and the frog's detected unit to be a BadFly. The edge case is looking down behind (Euler 30,180). The heap should stay put, so the projection lands between -1 and -0.1. Looking up behind should then bring the flies to the new front, which shows the following is gated on the upward look and not on facing alone.

The second test covers the hunting path. I build an Aim prefab with fly and fish aim children that have renderers, and a CamerafrontObjects with empty state lists and an AimRadius. The swarm sits 1.5 ahead and is registered in a UnitPool. While the frog looks away, two flies exist and nothing is detected. After I turn toward the swarm for a second, the held fly belongs to this swarm. The scene Aim should show only the fly aim, scaled about 0.55–0.65 by focus, and sit within 1° of the line from the eye to the fly. The aim radius scaled by distance should come to about 0.01. A further 1.1 seconds should eat the fly: flyCounts becomes {0, 1} and the aim renderer is hidden. After 0.3 seconds more, frog.fakeFly should be that fly's object.

Finally, I call pool.makeUnit with the swarm's prefab and check that the pooled object is named "fly(Clone)_" plus a suffix. That pins down how pool naming relates to the prefab. Whether makeUnit is callable like this still needs a look in the pool code.

I keep everything inside this test file with a static Swarm builder and an instance Flies helper. The timing bounds are deliberately loose, because the flight paths are curve-driven and shouldn't make the tests fragile. No production code should need to change for these tests unless they expose a bug.